When the bag's Back button is pressed while the transcendence result is showing, the result and the transcendence panel do not close cleanly. Their popup-stack entries stay behind, so Escape stays blocked afterwards and the bag can't be closed with it. Back should close the result and the panel along with all their entries, so that Escape works again and closes the bag.

Right now, closing the TRANSCENDENCE or TRANSCENDENCE_RESULT tab pops at most one stack entry. It does so only when the tab is the result and the top of SupportManager's UI_POPUP_STACK is TRANSCENDENCE_RESULT. After that it calls panel_transcendence.CloseEvent(). The transcendence flow pushes more than the result, though. The select popup and the option-kind (TRANSCENDENCE) entry can sit under it or on their own, and those are left on the stack. The result panel is also told to close through its own ClosePopup only when its entry is on top of the stack, and ClosePopup is what turns the escape key back on. So Escape stays dead, or it hits stale entries.

My fix is to keep popping while the top entry is one of the three transcendence states. I'm putting that check in a small static predicate so the loop condition stays readable. The loop stops at the first entry that isn't ours, so anything the bag itself owns is kept. I still need to look at what the 0 and 1 arguments to CloseUI mean, because I'm switching from 0 to 1. After the loop I call panel_transcendenceResult.ClosePopup(), with a null guard, so escape gets re-enabled even when the result's entry was already gone, and then CloseEvent on the panel. The test should extend TranscendARing: press the bag's Back after the success, check that neither the result nor Group_Transcendence is active while the inventory still is, then press Escape and check that the inventory closes.